The duplicate-check flag in the policy import loop is named `kk`, which tells a reader nothing. This is one of several opaque names across the Alviza transfer code. The flag should get a descriptive name that says it means "this policy is already on file", so the import logic can be followed without tracing it. Behaviour must not change.

In this loop, a row with a non-empty policy number reads `_PoliceNo`, `_ZeyilNo` and `_YenilemeNo`. It then sets `kk` from `kontrol.Exists`, matching on policy, renewal and endorsement number as plain string comparisons. When `kk` is false the required-field block and the rest of the import run. When it is true, `IsKayitli` is incremented. The comment above the declaration already explains the meaning, but the name itself carries none of it. `kayitli` ("registered") fits that meaning and matches the existing counter `IsKayitli`, so I use it. I am not turning the check into a helper method or changing the comparison. The goal is readability only, and the string-equality behaviour the comment describes stays as it is.

The flag is local to this branch, so the rename touches the declaration, the `Exists` assignment, the `!kayitli` check, the `else if (kayitli)` branch and the comment that names it. Nothing outside the method refers to it. The same cleanup is renaming other opaque identifiers in `tAlviza` at the same time. A test should confirm that duplicate rows still add to `IsKayitli` and that new rows are still imported.